The button list view model is hard to read and maintain because many locals have generic or numbered names such as list, list2, list3, agent2 and buttonViewModel2. A reader has to trace each one back to learn what it holds. Examples are the entities the user may execute, the installation IDs to query, the tasks in flight and the view models to drop. I want every such local named for its role, so the loading and refresh logic can be followed at a glance. Behaviour must stay exactly the same.

The view model loads buttons in stages. The first step filters the incoming lightweight entities down to those where CurrentUserHasRight(RightType.Execute) holds. It then starts a background task that calls GetHeavyweightEntitiesWithTasks, and a callback continues from there. That method collects the distinct installation IDs. For each installation that InstallationManager knows, it starts one GetHeavyweightEntitiesByID task against the entity agent, with the installation ID as task state. It waits on all the tasks, logs any result that is not Error.OK, and casts the rest to Button. Elsewhere the code copies and sorts the global buttons. It also collects the view models whose ButtonEntity is not a global button and removes them from Elements, in the refresh path and when the grid object changes. Then it adds view models for buttons assigned to the selected camera.

None of that is wrong. The problem is only the names. In one method, list, list2 and list3 hold three different things: Guids, Tasks and Buttons. Elsewhere list means executable entities, a copy of the global buttons, or view models to remove. The numbered suffixes on agent2, task2 and buttonViewModel2 say nothing. Where these names came from is unclear, but they make every block harder to review.

So I give each local a name that says what it holds: executableEntities, globalButtons, buttonsToRemove, installationIDs, tasks, buttons, agent and finishedTask. I drop the numeric suffixes where nothing is in the way. I keep the work to a rename. I could extract the repeated "remove non-global view models" loop into a helper, since it appears twice. I could also replace the manual distinct-ID loop with LINQ. But either would change the code's shape in a change that should be trivially checkable, so I leave both for later. The companion WriteProtection view model gets the same treatment: num in GetTaskSequence becomes batchSize.

The main risk is C# scoping. Reusing buttonViewModel in the refresh else-branch and in the camera loop is only legal if no enclosing scope already declares that name. The earlier declarations I can find are in foreach loops that close before these blocks, so they should be sibling scopes. I still need to check this, and the compiler will settle it. The captured variables also need care. executableEntities is captured by the outer task's lambda. agent and idList are declared inside the per-installation branch, so each task still closes over its own copy. The foreach variable installationID is captured by the FindAll predicate, which runs right away. Renaming keeps all of these captures as they were. The cast loop over tasks still relies on every element being a Task of MethodResult of a list of HeavyweightEntity, and that stays true.

Nothing outside these method bodies needs to change. Only locals are renamed. No field, parameter, method signature or log text changes, and the log message format string stays identical. Only the argument expression feeding AsyncState gets a new name.

For tests, the point is that behaviour is unchanged, so any existing coverage should pass untouched. Useful checks are these: only executable entities trigger heavyweight loading; a failed installation result is logged and skipped rather than added; only global buttons are sorted; and deselecting or changing the grid object leaves only the global view models in Elements, with camera-bound ones appended when a camera matches. A clean build is the first thing to confirm, because scoping is where a rename like this would break.